Adding to a block wrongly accepts a single pre-selected object even when it is not a block reference, such as a line or polyline. When the user cancels or fails the block prompt, the command still reports success. Only a block reference should be taken from the pick set, and a failed or cancelled selection should be reported.

The pre-selection check tests `new Block(selected[0]) != null`. A constructor never yields null, so this is always true, and any single picked object becomes `_refId`. The filter I need is the object's actual type. I'll open `selected[0]` for read in a short transaction on its own database and check whether it is a `BlockReference`. This is cheaper and clearer than building a `Block` wrapper just to test it. If the object is not a block, the code falls through to the `BlockSelector` prompt, the same as when nothing usable is preselected.

The second problem is the end of the method. It discards the result of `blksel.Evaluate()` and always returns `ErrorStatus.OK`, so a cancel at the prompt looks like success with an empty `_refId`. I'll return the status that `Evaluate` gives instead. Callers probably already stop on a non-OK status, but that still needs a look. Tests should pin down three cases: a pre-selected line leads to a prompt, a pre-selected block is taken without one, and cancelling the prompt yields a non-OK status.